The shell folder tree leaks child nodes. When a node is renamed, or when the node itself is disposed, its child nodes are dropped without being released, so any shell item data they own stays allocated. Over a long session this memory builds up. Children should be released properly in both cases.

In TreeNodeEx, Rename collapses the node and calls Nodes.Clear(), then adds a "ダミー" placeholder so the node can be expanded and refilled under its new identity. Nodes.Clear() only detaches the children. It never calls Dispose on them, so whatever each TreeNodeEx's Release frees is never freed. Dispose(bool) has the same gap: it calls Release() for the node itself but leaves its children alone.

The fix is to dispose each child before Nodes.Clear() in Rename, and to dispose each child before Release() in Dispose. Because each child's Dispose runs the same code, the release recurses down the whole subtree. The loops cast every child to TreeNodeEx, which probably holds because the children, including the dummy, are created as TreeNodeEx, but that assumption is worth checking. The placeholder will now be disposed as well, so Release must cope with a node that has no item data. The removal path in TreeView also needs to dispose the node it removes. A test should rename an expanded node, and separately dispose a parent, then confirm that every descendant had Release called exactly once.